The notification's show and minimize durations are stored as a non-float type, so every place that hands them to iTween has to convert them first. We want these durations to be plain floats, matching Unity and iTween, so they are simpler to configure and use, and a forgotten conversion cannot break the animation at runtime.

Right now the three iTween.ValueTo calls in Notification cast their durations to float before putting them in the "time" entry of iTween.Hash. These are the show tween, the hide tween (named "notif_" plus the instance ID) and the minimize tween, using showTime, showTime and minimizeTime. The casts are probably there because the fields are declared as some other numeric type. iTween reads hashtable values as boxed objects, and unboxing a double or int straight to float throws. So the cast is what keeps the tween from failing. Once the fields themselves are float, the casts do nothing, and I drop them so the calls pass the values directly.

The risky part is the other call sites. Any code in other files that still assigns or passes these durations as another type either won't compile or, if boxed into a hashtable, will fail only at runtime. So I need to check every use of showTime and minimizeTime. I also need to check whether values already serialized in scenes or prefabs carry over after the type change. A test should confirm that showing, hiding and minimizing a notification runs without exceptions and lasts the configured duration.